The audio decoder descriptors use awkward, inconsistent enum member names. The general capability flags carry redundant "Caps" suffixes and odd forms such as DrMp1Caps, and the sample formats are lowercase. Consumers want clean, conventionally cased capability and sample-format names across every decoder, with no change to what each decoder declares.

This decoder describes itself through compile-time constants. ConstGeneralCaps ORs DrMp1Caps with SubframesCaps. Unlike its wmav1 and wmav2 siblings it has no DelayCaps, as its doc comment says. ConstThreadingCaps is NoThreadingCaps, and its single sample format is the lowercase fltp. The GeneralCaps, ThreadingCaps and SampleFormats enums are being renamed to DR1, Delay, Subframes, None, FLTP, S16P, S32P and U8P. That means every decoder file has to move over together, or the build breaks. Aliases or Obsolete members on the enums would avoid touching every file, but they would leave two spellings in use. A clean rename across all the files is simpler.

The main risk is the mapping rather than the mechanics. Each flag has to map one to one, so this decoder stays DR1 with Subframes and no Delay. The doc comment still uses the old SubframesCaps and DelayCaps spellings and probably needs updating. A test should check that the numeric flag values and the sample-format lists match before and after, for this decoder and for the wmav1 and wmav2 entries it contrasts with.